When the product info page opens, its 关注数 counter is supposed to go up by one. If that database update fails, nobody finds out: the page opens normally and the count just stays behind. Failures here should show up instead of being silently dropped.

Right now the form's load code runs `YunManage.Query` to add one to `dotNum` in `YunStorePro` for the current `proNo`. It wraps that call in a `Try` with an empty `Catch`. So a broken connection, a permissions problem or a bad statement is thrown away, and `ReloadState` and `Timer2` carry on as if the count had been recorded. That empty catch is why a stale 关注数 gives no sign of failure. I could log inside the catch, but that keeps the swallow and only moves the evidence somewhere nobody reads. So I'm dropping the `Try` and letting the exception reach whatever error handling surrounds form loading.

That handling still needs a look. I need to confirm that an exception thrown during this load really reaches the user or a log and isn't lost somewhere else. One gap stays open: an update that matches no row, such as a deleted product or an unknown `proNo`, raises no error and will still pass silently. A test should check two things. When the query fails, opening the page surfaces the error. When the query succeeds, `dotNum` goes up by exactly one per opening.